The print handler in the reporting code names its print dialog variable `PrintDialog1`. That is a leftover designer-style name, capitalised like a type, and it breaks the camelCase convention for locals. Rename it so the print path reads consistently with the cleanup going on across the reporting code. Behaviour must not change.

In the print handler, once `e.Cancel` is set, the code creates a `PrintDialog` and stores it in a local called `PrintDialog1`. On x64 with a runtime older than version 4 it sets `UseEXDialog` on it. It then shows the dialog, and on OK it resets `m_currentPageIndex` to zero and calls `Print` with the dialog's `PrinterSettings`. The name looks like a type or a generated designer field, which makes the code harder to read. The related cleanups elsewhere fix misspellings such as `installedtStandards` and `ParticipantComparrisonReport`, and this belongs with them.

I'm renaming the local to `printDialog`. Since it is a local, a rename is enough: there is no field to promote and no dialog to reuse. Every use in the method has to follow: the `UseEXDialog` assignment, `ShowDialog`, and the `PrinterSettings` argument. Nothing outside the method can refer to it. Behaviour stays the same, so a test only needs the print flow to still pass the selected printer settings and restart at page zero.